The AR export dialog's code does not compile. Every user-facing text in the token account label, the AR token dialog, the result messages, the QR error and the clipboard messages is built through a helper called `T`, and that helper is not available to the form. Because of this, the library and the example host that opens `F_ExportAR` and then `F_RUTAS` cannot be built or run.

The dialog should build again and keep showing the same Spanish, English, German, French, Italian and Portuguese texts as before. The selected language should behave exactly as it does now.

Today the token-related part of `F_ExportAR` gets all its text through calls to `T(...)`. Each call passes six strings in the order Spanish, English, German, French, Italian, Portuguese. The calls cover several places:
- `MensajeTokenNoUtilizable` for expired, unreadable and invalid tokens.
- The account label and its tooltip in `ActualizarCuentaDestino`.
- The current-token summary.
- The dialog built in code: title, intro, "show token" checkbox, help text, and the Save and Cancel buttons.
- The save and remove message boxes.
- The `MostrarResultado` status and console lines.
- The QR display error.
- The clipboard copy messages.

The compiler does not resolve `T` here, so the whole form fails to build. Nothing else in the example host can run until it does.

The cause is a naming mismatch. The localization routine the form should call is `Localize`, not `T`. I still need to confirm where `Localize` is declared and that it takes the same six arguments in the same order. If it does, renaming each call site is enough.

I am not adding a `T` alias. An alias would hide the mismatch and leave two names for one job. I am also not rewriting the texts into a resource file. `F_RUTAS` uses a .resx through `MessageLibrary.Traducir.ApplyTranslations`, but moving these strings there would change how the dialog picks its language. That is out of scope for getting it to compile.

The same build effort touches a few neighbouring pieces, and they have to agree with the names I rely on:
- The saved-token check in the export path now compares against `EstadoTokenCuentaAR.Ausente` rather than `Sin_Token`. That matches what `TokenCuentaAR.LeerGuardado` returns when no file exists.
- The exporter uses `ModoGlbExportAR.Explosionado`.
- `F_RUTAS` calls `MessageLibrary.Traducir.ApplyTranslations`.
- A `Globales` module provides `IDIOMA_INSTALACION`, which reads the installed language from the registry with "EN" as the fallback.

In this file itself, the only change is the routine name. Every string literal and every argument order stays exactly as it is.

A few details need care. Several calls build their text by concatenating ids before the call, for example "Cuenta: ar-" plus the token id, or "Token guardado. Se subirá a ar-" plus the saved id. Those expressions are evaluated as arguments, so the rename does not affect them. Some calls are fragments followed by `&` and a detail or date: "Caduca: ", "No se pudo guardar el token: ", "Error: ". They must remain prefixes. "Error: " is identical in Spanish and English, which is intentional and not a typo to fix. The Cancel button still sets `DialogResult.Cancel`, and the Save and Cancel layout is unchanged.

The check I need is mainly the build itself: `F_ExportAR` and the rest of the library should compile, and the example should start. After that I want to open the dialog through the example with each language argument (ES, EN, DE, FR, IT, PT). For each language I will check:
- The account label shows the right text for a missing, valid, expired and unreadable token.
- The tooltip ends with the click hint.
- The token dialog's title and buttons match the chosen language.
- A failed export still shows "Exportación no completada" or its translation.

Finally, I will run without a language argument and confirm the dialog keeps the previously chosen language, as the example's comment describes.